Under Mono, the test MainWindow starts file dialogs in the shared temp folder. When that folder holds pictures, the dialog's thumbnail thread can crash the whole test process after the dialog has closed. Dialogs should open somewhere with nothing to thumbnail, so UI tests run reliably.

The MainWindow constructor reaches into System.Windows.Forms.MWFConfig by reflection and sets FileDialog/LastFolder to Path.GetTempPath(). This works around Mono remembering the last folder in ~/.mono/mwf_config across every run and stopping on a warning when that folder is gone. The system temp folder, though, is shared with everything else on the machine and often holds image files. Mono's dialog starts a thumbnail thread for them, and that thread can crash the process after the dialog has closed, which makes tests fail at random.

I'll point LastFolder at Ui.TempDir() instead. I expect that helper to give back a folder that is empty, or at least free of pictures, and still needs a look to confirm it exists and stays empty while tests run. The reflection call stays null-safe, so on .NET, where MWFConfig doesn't exist, nothing changes. I'll update the comment to explain the thumbnail crash. A test that opens and closes a file dialog under Mono should finish without the process dying.